The OPC UA server code has to look up a tag's path and server handle on any variable through the common variable interface. Today VarInternal and the Modbus driver variable expose ItemID and Handle only as their own members, so the interface cannot supply them. Both should provide them through it.

VarInternal has a Friend read-write Handle backed by mHandle and a Friend read-only ItemID, where a root returns its own name with no parent prefix. Both are plain class members. Other members such as TipoDatiToString already implement IVariable. The IVariable interface is gaining ItemID and Handle, described as the tag's path in the OPC UA address space and its server handle, which is 0 while it has none. VarInternal won't compile until both properties say Implements IVariable.ItemID and IVariable.Handle. They can stay Friend, because the interface mapping is what exposes them. The Modbus driver variable needs the same clauses on its Handle and ItemID.

Datatype and TipoDatiToString call LandadorApplication.GetDataType without a qualifier. A new My.MyApp class probably brings a second LandadorApplication name into scope, so I qualify both calls as modMain.LandadorApplication. A test should check that ItemID and Handle read through an IVariable reference match the class values, including a root's ItemID.